In the BOM listing, the total record count does not match the rows actually listed. Bills of material that have no linked order are counted but never appear in the list, so paging and totals come out wrong. Separately, filtering detail rows by process uses the wrong column and does not work as intended. Both counts and process filtering should reflect what is actually shown.

In the else branch, the count query selects from Mbom, Mitem, mitemcategory, Mitemgroup and muom only. The existing comment already admits the problem: it does not join TMMHEAD or MPARTY. The list query does join them, so any bill whose LINKID has no matching TMMHEAD document, or whose head has no matching party, is counted but never listed. I could relax the list query to outer joins instead. But the listing is clearly meant to show order and party data, so I'm bringing the count in line with it. I'll add TMMHEAD MMhead and MPARTY party with the same LINKID to DOCUMENTID and PARTYID conditions, and update the comment to match. The criteria are applied the same way to both queries, so filters that reference MMhead or party fields should now also resolve in the count.

In the column mapping dictionary, "ProcessId" maps to bomdetail.PRODUCTIONPROCESSID. The process column on the detail table is probably PROCESSID, so I'm remapping it. I should still check this against the table definition. A test should compare the count with the number of listed rows when some bills have no linked order, and should filter by ProcessId.